Expressions that combine an 8-bit register with a plain numeric constant, in either order, are not picked up by this variable operation, because it expects a different operand kind than the one numeric operands carry. They should be matched, consistently with how the rest of the NY9T compiler treats numbers.

Right now the accept check for this operation requires one operand to be REGISTER8 and the other to be NY9TSymbolType.DATA, in either order. CreateInstance then swaps them so SourceOp1 is the register and SourceOp2 the constant. Across the compiler, numeric operands are tested under several names: DATA here, LITERAL in the table steps, CONSTANT in the random conditional and the data-send step. I am settling on a single NUMBER kind for numeric operands. Once operands are typed that way, a DATA check probably never matches, and the register-and-constant form falls through to some other handler or is rejected.

I replace DATA with NUMBER on both sides of the check and leave the swap logic alone. I do not keep DATA as an extra accepted kind, because that would preserve the old split. The 16-bit REGISTER variant, the table get and set validation and codegen, the random comparison and the data-send step all need the same substitution. The enum and the parser's operand typing still need a look to confirm which kind numbers actually receive.

A test should check that REGISTER8 paired with a number matches in both orders, and that after the swap the register always lands in SourceOp1. It should also check that two registers, or two numbers, still do not match.